Rewriting textures in a catalogue table, whether by reference or by code, puts data in the wrong place. Existing entries should be overwritten on their own line, and the catalogue should load from the resolved file even when no file name is passed in.

Three slips mix up the rank/line coordinates. When the constructor gets an empty file name, it fills `_FicheroCatalogo` from `InfoId.CURRENT_TARIFF_FILE`, but `FileLoad` still receives the raw `ficheroCatalogo` argument, so the fallback is never used. In the write-by-reference path, `ReadColumnString(r, line, 0)` passes the found line as if it were a rank and reads column 0. It should read column 1 of line `r` in `rank`. `Write(r, line)` has the same swap and should be `Write(rank, r)`. In `WriteByCodigo`, a found line `r` is stored into `rank`, not `line`. That clobbers the table rank and leaves `line` at whatever it held, or at `overLine`.

I am fixing these arguments directly rather than reworking the lookup, because each call site already has the right values in scope. A test should load a `[TEXTURE]` section with two entries and rewrite both by reference. It should then rewrite one by code, save, and reload. Exactly two entries with the updated code, reference and file should remain, with no inserted duplicates.